The blocks XML format is only ever produced by serializing whole objects, so any code that wants to emit a document field by field has to hand-build the elements. Hand-built output easily drifts from what the reader accepts, above all the namespace and the encoding of values with a content type such as ZIP, base64, xml or none. We want a supported way inside the library to write blocks documents that the existing loader reads back unchanged. Reader and writer should share one definition of the format, so a round trip of fields, relations and subclasses keeps working.

Today the serializer spells out the blocks namespace URI as a literal wherever it recognizes a node. That happens in the root checks for the "xml" and "blocks" elements, in the loop over "block" children, in the checks for "members" and "blocks" inside a block, in the loop over "member" nodes in LoadFields, in the relation loop, and in IsRoot. Every one compares NamespaceURI against the same string. The element local names are also literals beside them.

I am adding an internal writer that emits the same structure: a root "xml" element with an optional contentnamespace attribute, "blocks", "block" with id and optional relation, "members" and "member". If the writer carries its own copy of the namespace, one typo or a later edit in one place produces documents the loader quietly rejects, because each check here just returns or skips the node on a mismatch. So the names move into one shared class of constants, and the reader compares against that same constant. The test asserts the root's NamespaceURI against the constant and its qualified name as "ti:xml", so the writer's prefix has to match as well.

For member values, SaveValue already writes the contenttype attribute and encodes the value in the way the loader later decodes. I would rather not copy that logic into the writer, because any difference in how ZIP or base64 bodies are produced would break round trips in ways that are hard to spot. Widening SaveValue from private to internal lets the writer call it straight. I keep it internal and not public so the encoding does not become part of the library's external contract. Keeping the logic static and shared beats a second implementation or a protected helper on some base type, which would not fit this static class.

The swap must not change behaviour. The constant has to hold exactly the URI the literals held, or every existing document stops loading, since all these checks are plain ordinal string comparisons. I also leave the local names such as "xml", "blocks", "block", "members" and "member" as literals in the reader for now. Changing only the namespace keeps the edit small and easy to review. The writer uses constants for those names, so I still need to confirm their values match the literals here. Whether other files in the project also hard-code the namespace needs a look, and they should probably move to the constant too.

Besides this file, the constants class and the writer itself need writing. The writer should emit members through SaveValue when a content type is set, and mark null values the way the loader expects; I have to check how null is represented in the existing save path.

Tests should pin the round trip: serialize an order with text that needs escaping, numbers, a bool, a DateTime with milliseconds, an enum, ZIP and base64 fields, a null field with a default content type, an array field, a single relation, an array relation that mixes a base class and a subclass, and an unset relation marked to write when empty. They should then load it back and compare every value, including that the subclass comes back as its own type. They should also check the root's namespace, prefix and contentnamespace attribute, so a change to the constant shows up at once.